The "Tipo rapporto" drop-down no longer fills reliably: building its list from the database fails instead of showing one "00 - Nessuno" entry followed by the table's codes. The list should load again with a single "Nessuno" entry (none for an empty table), sorted by display text.

Today TipoRappTA is built as one database query. It unions a constant "00 - Nessuno" projection (one per table row) with the real "Codice - Descri" rows, then orders by C. The data provider probably cannot translate a set operation whose one side projects only constants, so the query fails before ToList. Sibling list controls (codici certificazione, stati civili, tipo autorizzazione, nazioni, livelli istruzione) have the same shape and need the same fix. Rewriting the query per control would be more churn than needed.

My approach is to call AsEnumerable on the first source so the Union runs in memory. The second Select stays translated to SQL. In memory, VB anonymous types without Key fields compare by reference, so Union would keep every per-row "Nessuno" copy. Marking all properties as Key restores value equality and the collapse into one entry. The same reason applies to DefaultItem in cmbCausaliPresenze, which also needs Key.

Two side effects are worth noting. The first side now reads every table row just to produce a constant. The ordering now uses .NET string comparison rather than the server's collation, which may order some codes differently.

A test should pin down three things:
- exactly one "00 - Nessuno" item appears.
- an empty table yields an empty list.
- a row coded "00" with another description stays a separate item.